Wandering AI agents stop and never start moving again after their idle pause, because the delayed call scheduled when they halt names no method. Separately, the turn-towards-enemy check can throw when an agent has no target module. Wandering should resume after the idle time, and agents without a target module should skip turning quietly.

When a wandering agent stops, the code calls cacheMe.moveMod.Stop() and then Invoke with an empty method name, delayed by cacheMe.wanderMod.idleTime. Unity cannot resolve an empty name, so nothing ever runs to end the idle pause, and the agent stays idle. I need the delayed call to name ResetWanderIdle, the method that clears the idle state. That method probably needs a check that it exists with that exact name and takes no parameters, since Invoke matches by string and will not warn at compile time. I keep Invoke rather than switching to a coroutine so the timing logic stays as it is.

In CheckAssignRotationTarget, the condition reads cacheMe.targetMod.enabled before it checks cacheMe.targetMod for null. With no target module that throws. Putting the null check first lets && short-circuit. A test should confirm that an agent moves again once idleTime has passed, and that turning towards an enemy with targetMod null does not throw.